Barcode reader input over the serial port is unreliable. A read that gets no data can wait forever. A partial packet can still be passed on as a barcode. Stopping the manager can hang on a reconnect wait. The name-matching check answers "true" even when some entry does contain the value. Reads should give up after the timeout, deliver only complete barcodes, stop promptly, and match names correctly.

The first receive loop calls Port.ReadAsync(500) and, on an empty buffer, just continues. With no data at all it never leaves, so I restart _stopwatch before the loop and break once ElapsedMilliseconds passes timeout. The second wait loop uses _stopwatch.Start(), which resumes the time already counted instead of starting from zero. It has to be Restart(), or its timeout runs short. After that loop, the delivery check is backwards. `size <= cashBuffer` fires when the packet is incomplete, and then copies size bytes. It misses the case where more arrived than the declared length. I deliver only when size >= cashBuffer and copy exactly cashBuffer bytes from offset, so a timeout no longer produces a short barcode and any trailing bytes are not included.

The reconnect path waits with Task.Delay(5000) and ignores force-stop. Passing _tokenSourceForceStop.Token makes it cancel at once. It will then throw TaskCanceledException, which the surrounding code probably already handles, since it calls ThrowIfCancellationRequested just before; that still needs a look. In the name check, every non-matching entry sets result to true, so one match among many is lost. A match must set false and break. Tests should check that a silent port returns after the timeout, that a short packet raises no barcode event, and that one matching name makes the check return false.